The slot-arranging routine in SoloDrop works, but its local names mislead readers. The counter called `bots` counts every non-local slot, not bots. `isBot` says whether a slot is reserved for a bot, not whether its occupant is one. `human` is set for any occupant found in a slot that is not reserved for a bot. Please rename these so the code says what it checks, with no change in behaviour.

In ArrangeSlots, the loop walks the player slots. For each non-local slot it increments a counter named `bots` and compares the old value against `_bots`. The first `_bots` non-local slots get Mimic permission, and the rest get Client. The comment already says this, and it says the count rises for every non-local slot, occupied or not. So `bots` really counts non-local slots, and I rename it `others`. `isBot` marks a slot as destined for a bot whatever sits in it, so `forBot` fits better. The flag `human` is set when an occupant reaches the `!isBot` branch. Nothing there checks whether that occupant is human; it is just someone sitting in a slot that should stay clear of the solo drop. I call it `strayInClosed`, since the final check returns false when it is set.

This is purely a rename. The comparisons stay the same: post-increment against `_bots`, the permission choice, the `continue` paths, and the return expression involving `SNet.LobbyPlayers`, `localSeen`, `joined == _bots` and `agents`. I keep the renames local to this method. Other methods probably use `_bots` with its real meaning, and I leave that field alone. No test should change. An existing check that the first `_bots` non-local slots become Mimic and that an occupant in a later slot makes the method return false would still pin down the behaviour.